When an image attachment is requested with only a width or only a height, the original is resized even if it is already smaller than the requested size. Sometimes the served image comes back corrupted or padded. Images that already fit should be returned unchanged, and resized output should be clean.

The handler reads the attachment bytes and MIME type from the row, builds a Bitmap, and returns the original bytes untouched if no size is requested, or if the requested width and height are both at least the bitmap's size. A zero for one dimension means "unconstrained". The current check treats that zero as a real bound, though. With width set and height zero, height >= bitmap.Height is false, so a small image falls through to the resize path even though it already satisfies the one real constraint. I'll make each side pass when it is either zero or large enough. The both-zero case stays as it is.

The second problem is in the resize path, which writes stream.GetBuffer() to the response. GetBuffer returns the whole internal buffer of the MemoryStream, including unused capacity past the written length, so trailing garbage bytes are sent after the encoded image. ToArray returns exactly the written bytes. Tests should cover a width-only request smaller than the image (resized), a width-only request larger than the image (original bytes), and a check that the resized response length matches the encoded image length.